When a player buys a game in the shop, the cartridge appears in the room and its demo counts as done. After a restart, though, the game can come back as a demo, because the purchase only lives in memory. A bought game should be written to the saved room stack as soon as it is bought, so the next launch reads it back as owned.

Separately, the slower way into the shop, with normal animations, the cat's greeting and the priced buy button, has no coverage. It should have some.

In ShopAccordionView, the step that runs once coins are spent calls ModuleController.AddGameCartridge for a newly owned game. It then places the cart at the box position and starts SpinCartRoutine. Nothing in that path saves the stack. The existing buy test checks only in-memory state: the owned cartridge's _isDemo is false, _selectableGames holds FROGJUMP, and DemoManager reports the demo complete. A relaunch reads RoomStackVO's serialized stack, and that probably still holds the cartridge with _isDemo set.

The fix is to call RoomStackVO.instance.SaveStack(DBKey.ROOM_STACK) right after AddGameCartridge, in the buy flow. I could put the save inside AddGameCartridge instead. That method is probably also used when the room is built from a recovered stack, though, and saving there would write on every rebuild. That needs a look before I rely on it. Keeping the save at the purchase site ties the write to the event that changes ownership. I'll update the summary comment to say the cartridge is saved. Furniture purchases go through ShopModel and ShopController, not this branch. Whether they persist is a separate question I'm not touching here.

For the test, the buy test gains one assertion: RecoverSerializedStack(DBKey.ROOM_STACK) returns a stack whose FROGJUMP cartridge has _isDemo false. That reads what the next launch would read, not the live object, so it pins down the save itself.

I also want the non-fast entry covered. EnterShop takes a fast flag that defaults to true, so existing tests keep _fastAnimations as before. With animations on, the entry walks through more of the scene than the harness builds today. The mail cat moves through the "threshhold" and "talking" stations as well as "idle". The door needs an Observable at World/Room/living_room/hinge/door with its _doorHinge set. The cat meows, so SoundLibrary needs a real clip ("meow1") before Init, and MeowSpeaker needs a MeowStyle whose prefixes all point at that clip. Entering the shop completes a goal, so the harness needs a Goals component filled from GoalData. I'm inferring that list from what the slow path touches. The first run will show anything I've missed.

Translation matters too. The harness currently forces _loadedLanguage to an empty dictionary through reflection, on the grounds that there is no translations resource. To assert the greeting text I need real strings. I'll call ChangeLanguage(TLanguage.EN) and drop the reflection hack, which also lets the test see actual lookups. I still need to confirm the English table loads under the test runner.

The new test enters with fast off and steps the engine up to 600 times until ShopModel's _isShopReady is set. The bound keeps a hang from spinning forever. It then asserts three things. The talk bubble's text reads "Hello! Welcome to my shop!". The GOAL_ROOM_ENTER_SHOP goal is complete. The buy button reads "BUY  " followed by LivingRoomUtils.GetCoinCounterSpriteText(20, "before"). If the loop ends without the shop becoming ready, the text assertions fail, so an entry that stalls can't pass silently.